The statistics services in the ExtendBusiness layer spell the ETL dependency names inconsistently. Fields and constructor parameters are written as `_eTlTaskStatistics...` and `eTlTaskStatistics...`, with an odd lowercase "e", capital "T", lowercase "l". The interfaces they hold are named `IEtl...`, and the rest of the codebase writes the acronym as "Etl". The names should follow normal camelCase, `_etl...` and `etl...`, in `TaskStatisticsService` and `TaskStatisticsItHelpdeskService`. The mismatch makes the code harder to read and search, and invites more inconsistent naming. Behaviour must stay the same.

`TaskStatisticsService` takes a `ProjectMngDbContext` and five ETL services through its constructor: the by-assignee, by-status, general, by-priority and status-by-project statistics services. It stores each in a readonly field. Its public methods, such as `InsertDataTaskStatisticsByAssignee`, `GetAllTaskStatistics` and `GetAllTaskStatusStatisticsByProject`, simply await the matching method on the stored service. Every one of those fields and parameters is spelled with the `eTl` prefix, while the interface types are `IEtlTaskStatisticsByAssigneeService` and so on. The naming is unclear: it does not match the type names, and it is not standard camelCase for an acronym.

The fix is a pure rename. "Etl" is treated as an ordinary word, so the fields become `_etlTaskStatistics...Service` and the constructor parameters become `etlTaskStatistics...Service`. I considered going further and renaming the interfaces or collapsing the acronym handling elsewhere. The interfaces already use `Etl`, so the variable names are the only outliers. Renaming only private fields and parameters keeps the change local and leaves public contracts alone.

Every reference in the class has to move together. That covers the field declarations, the constructor signature, the assignments in the constructor body, and each delegating method. Missing one would not compile, since the old field name would no longer exist. So the compiler is a good check that nothing is left behind. The `_dbContext` field and the methods between the shown hunks that don't touch these services stay as they are.

The same `eTl` spelling appears in `TaskStatisticsItHelpdeskService`. It holds the IT helpdesk by-service and by-type ETL services alongside an `ITaskStatisticsService`. I'll rename those two fields and parameters in the same pass so the naming is consistent across both statistics services. Its insert methods still pass `TaskType.Task` through unchanged. It would be worth searching the project for any other `eTl` occurrences, since other classes probably share the pattern. I should also check whether anything constructs these services with named arguments. Constructor parameter names are visible to callers using named arguments, though DI resolution by type should be unaffected.

Edge cases are limited, because this is a rename. The one real risk is named-argument call sites or reflection that depends on parameter names. Both still need a look, but neither seems likely for services wired through dependency injection. The trailing whitespace on one line in the helpdesk service is incidental, and I'll leave it as is rather than mix formatting noise into the rename.

For testing there is no behaviour to pin down beyond what exists. A successful build, plus any existing tests that resolve these services from the container and call a delegating method, is enough to confirm the wiring is intact. If such tests are missing, a simple test would help. It would construct `TaskStatisticsService` with mocked ETL services, call for example `GetAllTaskStatisticsByPriority`, and verify that the by-priority mock received the same `applicationId` and query model. That would confirm each renamed field still routes to the right dependency.